The bag and inventory code is hard to read and review because the fields on each bag entry carry names that say nothing about what they hold. There is `epe.eox`, `epe.epa`, `epe.eoy`, `epe.epd` and `epe.B`. Even the doc comments have to quote these names, so a reader must already know that one is the catalogue id, another the per-item server id, another the stack count, and so on. These fields should be referred to everywhere by meaningful names. Lookups, counting, use, move and server-update handling must behave exactly as they do today.

Many methods in this inventory class read their items through `epe`. `FindItemById`, `IndexOfItemById`, the counting loop and the catalogue lookups all match on `epe.eox`. `FindItemByServerId`, `IndexOfItemByServerId`, `SendItemAction`, `SendItemMove` and the shortcut-button key use `epe.epa`. Stack sizes come from `epe.eoy`. `epe.epd` and `epe.B` place an item in `this.bags`. The doc comments already spell out what each field means, for example that `epe.epa` is unique to one item while several stacks can share `epe.eox`. The code itself never says it. That gap is the whole problem: the meaning lives only in prose, and nothing checks the prose.

I want the names to carry the meaning. `epe` becomes `Entry`, `eox` becomes `ItemId`, `epa` becomes `Guid`, `eoy` becomes `Count`, `epd` becomes `BagType` and `B` becomes `Slot`. I considered adding readable properties alongside the old fields and moving callers over gradually. I rejected it because it leaves two names for the same data, and any reader still has to learn both. Renaming the members on the item type and updating every use keeps one vocabulary, and the compiler finds every missed reference. The same sweep reaches the UI dialogs. They compare `Guid`s to stop the same piece filling two slots, send `Guid`s in trans and soul-equip requests, and look up `ItemId` in the catalogue. The equipment payload accessor becomes `Extra.Payload`, and the fly-text call `A` becomes `AddSystemInfo`. The type that declares these fields needs the matching rename, and any remaining callers need a look too.

This has to be a pure rename, so I keep every expression shape intact. The count and index searches compare `(long)((ulong)ItemId)` against `(long)itemId`, and I leave that widening alone because the comment relies on it so that a negative id never matches. `SendItemMove` still truncates `Count` with `(byte)`. `SendItemAction` and the shortcut key still cast `Guid` to `ulong`. The update handler still checks `bagType < 4` and the slot against the bag length before indexing. It still clears the slot when `Count` is zero. In `UseItem` the request's `itemId` is filled from the bag type and `slot` from the slot. The pairing reads oddly, but I leave it unchanged here. It deserves its own separate look rather than being folded into a rename.

The doc comments need the same treatment, or they will name fields that no longer exist. The ones on `FindItemById`, `FindItemByServerId`, the counting method, `RemoveItemByServerId`, `SendItemAction` and `SendItemMove` all need updating. So does the inline note about the shortcut key. Each should keep its sentence and swap in the new names.

A few edge cases must not shift. `FindItemById` returns the first matching slot in slot order, not later stacks. The count sums stack sizes, not slots, so stacks of 5 and 3 give 8. `SendItemMove` sends nothing when the item's `Guid` is no longer in the given bag. `SendItemAction` sends nothing for an empty or out-of-range slot.

Tests should pin these behaviours through the new names. `FindItemById` with two stacks of one id should return the first. The count over stacks of 5 and 3 should give 8. `FindItemByServerId` and `IndexOfItemByServerId` should locate by `Guid`. `SendItemMove` should send the full `Count` and the current index. `UseItem` should fill the request from `BagType` and `Slot` exactly as before. An update with `Count` of zero should null the slot. An update with a nonzero `Count` should store the item at `[BagType][Slot]`.